Some local variable names in the setup program are confusing. In the PowerShell script builder, the shared opening fragment is named `body` while the install- or uninstall-specific part is `body2`. In the same-release rename path, the Windows folder is held in `windows0`. These names hide what each value is, which makes the script assembly and the DLL hash check harder to follow and review. I want clearer names with no change in behaviour.

In LanguageScript, the first verbatim string holds the common opening of the script: the error preference, the trusted-modules section, and the start of the try block. A second string, chosen by `install`, holds either the add-language logic or the removal logic. The return joins them with the shared catch block. The names `body` and `body2` make the shared part look like a body and give no hint that the second string is the part that varies. I will rename the first to `prologue` and the second to `body`, and update the return expression to join them in the same order. That is the one other place that uses them. Likewise, in the replaceOwn branch `windows0` holds `Environment.GetFolderPath(SpecialFolder.Windows)`. The trailing zero is unclear, so `windowsFolder` states what it is. Its single use inside the loop that builds the System32 and SysWOW64 paths also changes.

These are purely local renames, so nothing outside the method bodies depends on them. Reusing `body` as a name is fine because the old `body` is renamed in the same edit, so there is no clash. The main risk is a missed reference that leaves the concatenation order swapped. A test should check that the script text LanguageScript returns for both true and false is byte-identical to the text it produces today. A build is enough to confirm the folder rename.